In `setKejiNum`, the local that holds the matched tech id is named `keji`. That name reads like the tech-tree concept itself, not an id, so the method is harder to follow. I want the variable renamed so it clearly holds an id. Behaviour must stay exactly the same.

Right now `setKejiNum` walks `keji_dic` from key 1 up to its count. For each entry whose type and level both match the arguments, it stores `dic.id` in a local called `keji` and sets the PlayerPrefs key "keji/done/" plus that id to 1. At the end it returns the last id it stored, or 0 if nothing matched. The name `keji` is the whole problem. It looks like the domain noun, and a reader could mistake it for a count or an object. Renaming it to `kejiID` says what the value actually is. This is a pure rename in the same spirit as the renames of `num` and `i` elsewhere, so I'm not restructuring the loop, adding an early return, or changing how multiple matches are handled.

The PlayerPrefs key string, the 0 default and the returned value all have to come out identical. Since the variable is local, callers need no changes. A quick check is enough: a matching type and level should still return that entry's id and mark its done key. No match should still return 0.